Playing a new script while a run is paused resumes the old paused run instead of ending it, so its open message and work carry on. Also, once a script stops after an error, `HadError` no longer reports that error. Both should behave as expected.

In `Play`, an active run that is paused gets `Resume()`. That lets the old script carry on beside the one being started, and its message box stays up. Playing over a paused run is a legitimate user action, unlike playing over a running one, which stays a `Diagnostics.Break()`. So the paused case should call `Stop()`: this ends the old run, raises its end, and closes its message before the new script starts.

`Stop(keepMovies, success)` always sets `RunState` to `ScriptState.Stopped`. The error path probably ends in this stop, which overwrites the `Error` state and makes `HadError` read false. I keep `ScriptState.Error` when `HadError` is already true rather than adding a separate error flag. For the error test, `Stopped` must still count the `Error` state as stopped, and I need to check that. I also need to check that starting a new run clears `Error`.

Tests should cover two things. First, pause a script that is showing a message, play `?r = 1`, and check that `ScriptEnded` fires twice, the message closes, and `r` equals 1. Second, after a script error, both `Stopped` and `HadError` should be true.